The test harness that drives TrivGame a frame at a time counts time in calls to RunOneFrame. A slow frame can run several game updates, so the harness's idea of "12 frames" does not match how many updates the game really saw. This makes button presses flaky: Level select's 200 ms poll can miss a press or see it twice, depending on machine speed. Waits and presses should be measured in the game's own updates, so a held button lasts exactly 12 updates whatever the frame timing.

Today GameRun.Frames loops a fixed count of RunOneFrame calls, and Press holds the button, calls Frames(12), then releases it from the test thread. The 12 comes from Level select's 200 ms poll, which should see the hold once. RunOneFrame does not map one-to-one to updates, though. If a frame runs long, the game catches up with several updates in one call. So the button can stay down across more updates than planned, and the poll may fire twice. It can also be up for fewer, and then the poll misses it.

I want a GameComponent added to Game.Components that increments a counter in its Update. Frames then keeps calling RunOneFrame until the counter has advanced by the requested amount, or until Exited. That alone does not fix Press. If one RunOneFrame runs three updates and the 12th falls in the middle, releasing afterward from the test side would still overshoot. So the release has to happen inside the update loop. The component takes a target count and a button, and calls VirtualGamePad.Release when its count reaches that target. That pins the hold to exactly 12 updates. It relies on the component updating after the screen's logic in the same tick, which is probably the order here because it is added after the game's own setup, but that order still needs a look. Because the constructor registers the component before the first RunOneFrame, that first update is counted too.

Frames may still overshoot the requested count by whatever extra updates the last RunOneFrame runs. That is acceptable for the frames after a press. A test should check that one Press on Level select moves the selection exactly one step, even when frames are slowed.